Numeric formatting in reports has three problems. A value with a fractional part comes out with extra decimals even when a fixed number of decimal places is set. Percent-formatted values come out with the fraction after the "%" sign instead of before it. And when the setup defines a blank decimal symbol, the report uses that blank instead of the default symbol.

The DecimalSymbol setter falls back to pageInfo.SetupData.General.DecimalSymbol whenever the incoming value is blank. It only uses DefaultDecimalSymbol when pageInfo is null. If the setup's symbol is itself blank or whitespace, that empty value is stored. I want the setter to fall back to the default in that case as well.

GetFloatingDecimalFormatString appends ".####################" to formatStr for any non-integer value. It does this even when decimalPlaces is positive and the format probably already fixes the places. I plan to skip the append unless decimalPlaces <= 0. When usePercentSign is set, the format string probably ends in '%'. Appending then puts the fractional part after the sign. Inserting before the last character puts it in front of the sign instead. That fix assumes the '%' is always the last character, which I should confirm where formatStr is built.

Tests should cover a fractional value formatted as a percent, a fractional value with a fixed decimal count, and a setup whose decimal symbol is blank.